Several public tuning knobs and helpers in the mod have names with stray numeric suffixes or opaque labels that don't say what they control: V8Arms, CataV8, CataFwd8 and CataArms8 in the Shinra charge code, and similar ones elsewhere such as Radius9, Big9, Spread9, TongueRig9 and AltRow. Anyone tuning the mod or reading the code can't tell from the name what the setting does. The knobs should be renamed to describe their effect, for example "the straight-arm pose" or "use the level radius bonus". Behaviour, default values and the call order must stay exactly the same.

In ShinraCharge, CataArms checks the static bool V8Arms. If it is true, it hands off to CataArms8. That variant raises both arms along a slerp from a rest direction to a top direction. The top direction tilts sideways by CataV8 degrees about the forward axis and leans forward by CataFwd8. The reach length is the sum of the upper-arm and forearm lengths scaled by CataStraight, which is 0.998, so the arm ends nearly straight. The "8" carries no meaning. What actually sets this variant apart is the straight arm, so I'll rename the flag to StraightArms, the method to CataArmsStraight, and the two floats to CataArmsV and CataArmsFwd. They keep their defaults of true, 45f and 0.18f. CataStraight, CataV, CataReach, CataFwd and HeadLevel already read well enough, so I leave them as they are.

I'm renaming rather than removing the older cone path, because the flag still chooses between two real poses. Renaming keeps that choice available and fixes only the naming. The same pattern runs through the project. Radius9 becomes UseLevelRadius, Big9 becomes UseBigPose, and Spread9 becomes Spread. In the character visual, TongueRig9, MouthFix9, MouthInset9, TongueClip9, AnchorIn9 and AnchorOut9 become names that describe what they do. In the HUD, AltRow becomes PathBarRow. Gesture's tag field becomes sourceTag, since it feeds Combat.Source. Comments that mention the old names need the same updates so they stay accurate.

These are public statics, so any other file that references V8Arms, CataV8, CataFwd8 or CataArms8 has to be updated in the same change or the build will break. That probably includes debug or console tuning hooks that set these fields by name, and I still need to search the whole project for them. If anything refers to them through reflection or string keys, the compiler won't catch it, so those spots need a manual look. A useful test renders the Catastrophic Tensei charge at a few values of k and up and compares the resulting bone positions with the current output. They should match exactly.